The entity code no longer builds against the dot, dot list and ability code. Those callers check entity types by names and values that the entity type enum lacks: an entity that can own a dot, an ancestor (mob or toon), and a toon. Save/load and the level's item list also use member names that no longer match. Projectiles need to keep the random seed they get from their generator. Game saves must keep loading.

Right now the entity type enum `T` has, among others, `a = 1`, `Prop = 2` and `Grenade = 4`. The dot code compares `afr` against `CEntity.T.c` and `CEntity.T.C`, and passes `T.b` and `T.Level` to `FindEntity`. So I add `B` as a second name for 2, `b = 3` for ancestors and `c = 5` for toons. I keep `Prop` instead of renaming it because other code probably still uses it, and C# accepts two members with the same value. The catch is that any `switch` with both `Prop` and `B` as labels will not compile. Because the callers use `>=` checks, the numeric order matters, so I must not renumber anything. I still need to confirm that 3 and 5 are not already used in the part of the enum I have not read.

In save/load, `Dont.mMoveDelta` is written and read back, and a loaded entity without a number goes into `A.mItemList`. The collaborators now call these `m_LastPosition` and `aqa`, so I rename them and leave the stream layout alone; old saves read the same bytes. I also add an int `Seed` for projectiles. Where the generator sets it still needs a look. A test should save and reload an item that has its don't-go-through component and check that the restored position matches. It should also load a dot and check that its owner and target resolve, and that a light dot on a toon turns the light on.